The login-count page creates objects it never uses: in the search handler and in `OutRow`, a `DataTable`, a `DataSet` and a `DateTime` are each built with `new` and then overwritten or reassigned before use. The page's output should stay exactly the same. The code should simply stop building throwaway instances, so that it reads clearly and does no needless work.

In `OutRow`, `ds` is set to a fresh `DataSet` and then at once replaced by the result of `data.getDataSet(...)`. Inside the day loop, `dtime` is set to `new DateTime()` and then to `Convert.ToDateTime(year + "-" + month + "-" + i)`. I can fold each pair into one declaration with its initializer. The query text, the `Convert.ToInt32` calls and the day-of-week checks stay as they are. In `btnSearch_Click`, `dt` starts as a new `DataTable`. I want to declare it without an initializer and let the later assignment give it its value. That only compiles if every path assigns `dt` before reading it, so I still need to check the rest of the handler. The compiler's definite-assignment check will catch it if some branch reads `dt` first.

This is a behaviour-neutral refactor. Nothing that runs changes except that the unused objects are no longer built. A useful check is that the page's rendered table stays the same for a given year, month and user. That includes the Saturday label, the cells for days with logins, and a month with no logins at all, where `getDataSet` probably returns an empty set.